The handlers that recompute the AP group totals keep those totals in locals whose names say nothing: 스킬1 to 스킬6 in the two 총카이 preset handlers, and a, b, c, d, f, result or res in other forms. Nothing in a name tells which group it holds, so keeping each sum paired with the right group label, and keeping the two presets in step, depends on counting. Each total should be named after the group it sums, in the same way in every file. Every displayed value, and the current error behaviour, must stay exactly as it is.

Each of the two preset handlers in this file builds six group sums from the per-skill 최종AP labels. Each sum goes into a numbered local, 스킬1 through 스킬6, and is then written to 공통스킬최종AP, 보우계열최종AP, 크로스건계열최종AP, 수련계열최종AP, 회복계열최종AP and 장비계열최종AP. After that, the overall total re-reads those six labels into 총합계. The comments already ask that both presets sum the same fields line for line. With numbered names, that comparison means matching numbers to groups by hand.

The numbering also follows no order the code uses anywhere else. 스킬4 is 수련계열, 스킬5 is 회복계열 and 스킬6 is 장비계열, yet the overall total adds 장비계열 before 수련계열 and 회복계열. Other forms are worse. There a group sum is a, b, c, d and then f, or a generic result, and the overall total is res. A sum written to the wrong label would look perfectly plausible under any of these names.

I will name each local after its group and give it the suffix AP: 공통스킬AP, 보우계열AP, 크로스건계열AP, 수련계열AP, 회복계열AP, 장비계열AP. Where a file calls the overall total res, I will rename it to 총합계, the name this file already uses. I am deliberately leaving out 최종 so that no local matches a control name such as 보우계열최종AP. That avoids shadowing a form field and avoids confusion when reading. The comments suggest another option: move the repeated sums into one shared helper so the presets cannot drift apart. That would change the structure and call flow of handlers that depend on TextChanged ordering. I want this to be a pure rename with behaviour that is obviously identical, so I will not do that here.

Order and exceptions stay as they are. The Convert.ToInt32 calls, the order of the label writes and the order of the terms are untouched. A label holding non-numeric text still throws FormatException at the same point, leaving the pickers changed while the totals keep their old values, as the existing comment says. The group-label writes still happen before the overall total reads them back. In each handler I need to check that no new name collides with an existing local or member. In this file 총합계 is already declared after the group sums, and the new names are distinct from it.

The same rename has to reach every handler that repeats these sums. That includes the per-skill TextChanged handlers in the bow form, where each bow sum uses a, and in the crossgun form, where the same crossgun sum appears in many handlers and each one uses result, and the form where the sums are a through f. Those handlers probably all follow the same pattern, but each one needs a look to confirm which group its sum belongs to before I rename it. Keeping the names identical across files is the point of the change.

No test should observe any difference. The project has to compile. For a fixed set of skill selections, each preset should produce the same six group labels and the same 총합계AP text as before. A check that each group label equals the sum of its own skill labels would catch a sum being routed to the wrong group, which is exactly the mistake the old names made easy.